Modules can declare extra tabs for a window and actions on selected clients, but windows such as the client list do nothing with these declarations. The tabs never appear in their tab containers and the actions never show up in any menu. The client window should show the tabs and offer the actions that the current licence and the user's rights grant. A tab may take its title from its own control. An action should open its window on the clients chosen at the moment it is clicked, and do nothing when none are chosen.

The entry classes in this file only carry data. The tab entry holds the parent form type, the container name, the tab control type, a title and the rights. The client-selection entry holds a title, a form type and the rights. Nothing here turns them into UI, so each window would have to query PluginManager.DefaultManager itself and repeat the licence and rights filtering. I'd rather put one static helper next to each entry type, so every host form calls a single line and gets the same filtering against SGBDM.Replicateur.CurrentLicence and CurrentRights.

For tabs, I match entries on the full type name of the target, since ParentForm is a string. I look up the container by name recursively with Controls.Find and skip the entry quietly when nothing is found or the control is not a TabControl. Throwing there would let one badly declared module break the whole window. The tab control is created with Activator.CreateInstance and docked to fill its page. A title of "-" means the page uses the control's own Text.

For actions, I return ToolStripItems instead of attaching them to a menu, so the caller decides where they go: a context menu, the main menu or a toolbar. Selection is a Func, not an array, so it is read at click time rather than when the menu is built. An empty result opens nothing. Otherwise the form is built with the string array of client references as its only constructor argument, the shape ModificationMassif expects, and shown with the given owner.

The client list still has to call both helpers, probably in ListeClients. Tests should check that a granted tab appears with the right title and that an ungranted one does not. They should also check that an action opens its form on the current selection and that it does nothing with an empty selection.